The WPF demo's job list pager reads "Page 1 or 3" instead of "Page 1 of 3". The Last button can also stay enabled when there is no later page to go to, for example when the list is empty. The label should read correctly, and Last should only be clickable when it would actually move forward.

The paging routine builds totalNumberPage from totalItems and JobsPerPage, adding one when there is a remainder. The rest of that calculation still needs a look, but it is probably integer division. The label uses the format "Page {0} or {1}", which is a plain typo for "of". Next is enabled with currentPage < totalNumberPage, but Last uses currentPage != totalNumberPage. With no items, totalNumberPage is probably 0 while currentPage is 1. Next is then disabled but Last is enabled, and clicking it would jump to a page that does not exist. Using the same < comparison as Next keeps the two forward buttons consistent and covers every case where currentPage is not below the total. First and Previous already behave correctly on page 1, so I leave them as they are.

While I'm in this file I'll drop the EntityStructure and Base.Basic usings, since they appear to be unused. A test should pin down two things. On an empty result, Last and Next should both be disabled. The label should read "Page x of y".